The generated IL2CPP wrapper classes, such as DateTimeSerializer, Int32Serializer and Int64Serializer, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That slot is purely an output: the runtime writes any native exception into it, and the caller only reads it afterwards. The wrappers need to declare that slot as a pure output so the calling convention is accurate and every generated wrapper builds against the binding. Exception behaviour must stay exactly as it is. A native failure still raises a managed exception right after the call, and success still yields the same results.

Every invoking member in DateTimeSerializer works the same way. This covers the ExpectedType, RequiresOldValue and ReturnsValue getters, the TypeModel constructor, Read and Write. Each one declares `nint exception = default`, fills a stackalloc argument array where the method takes parameters, and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unwrapped `this`, the arguments and `ref exception`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The caller never puts anything meaningful into the slot. The only value that matters is whatever the runtime leaves there, so the slot is an output and `ref` describes it wrongly.

C# requires the modifier at a call site to match the parameter's declaration. Once il2cpp_runtime_invoke takes the exception slot as `out`, every `ref exception` argument fails to compile. The fix has to reach all call sites at once. That includes the six in this file and the matching ones in Int32Serializer, Int64Serializer and the other serializers in the ProtoBuf.Serializers namespace. Those files use `exc` or `exception` and IntPtr instead of nint, but the call shape is the same. More wrappers outside the ones I've gone through probably follow this pattern too, so I still need a project-wide search for `ref exc` and `ref exception` passed to il2cpp_runtime_invoke.

The code suggests two other ways out. I could keep a `ref` overload beside the `out` declaration, but that leaves two conventions for one native entry point and hides which one a wrapper uses. I could also drop the local and use an inline `out nint exception` declaration. That is tidier, but it changes every method's structure. I'd rather change only the modifier, so the edit is mechanical and easy to check across many generated-looking files.

I'm keeping the `= default` initialization deliberately, even though `out` makes it redundant for the compiler. RaiseExceptionIfNecessary treats a zero slot as "no exception". If the native side does not write the slot on success, marshalling of a blittable out pointer probably leaves the caller's memory untouched. In that case the prior zero is what keeps a successful call from being misread as a failure. Removing the initializer would not break the build, but it would lose that guard.

Nothing else in these methods changes. Argument packing, the null-array case for the getters, the zero-to-null mapping for ExpectedType and Read, the pooled wrapper lookup, and the unboxed bool reads for RequiresOldValue and ReturnsValue all stay the same. The unbox of a possibly zero result is already unchecked, as the existing comment notes, and this change neither fixes nor widens that. Read still passes `value` as the old value and returns whatever object the native reader gives back. Write and the constructor still return nothing and only surface exceptions.

A test should pin down behaviour and not just compilation. A wrapped call that succeeds, such as ExpectedType on a constructed DateTimeSerializer, must return without raising and give a non-null Type. A call whose native side throws, for example Read with an invalid ProtoReader, must still surface as a managed exception raised right after the invoke. The ReturnsValue and RequiresOldValue getters should return the same booleans as before. It is also worth one check that the exception slot reads as zero after a successful call, since that is the assumption the kept initializer protects.